Custom layers on a surface do not reach the screen when the audio device sends them. Each custom layer waits in a queue inside the layer controller and is only attached on a 50 ms dispatcher poll, so switching is delayed and layers can pile up, independently of every other surface update. Custom layer switches and custom input-channel layouts should instead come through the normal device-to-surface message path, like the other surface events, so that they are applied promptly and in step with the rest of the state.

Right now the LayerControllerObj constructor creates a synchronized Queue in CustomQueue if none exists. It also starts CustomQueueTimer, a DispatcherTimer that fires every 50 ms. QueueCustomLayer enqueues a List<LayerLibItem.Libitem>. On each tick, if QueueAccess is not set and the queue is not empty, it dequeues one layer, stores it in CurrentCustomLayer, calls MySurfaceDM.AttachControltoCustomLayer, and sets CustomStarted. That means only one layer is handled per tick, the timer runs for the controller's whole lifetime even when idle, and the QueueAccess guard is a hand-rolled lock on top of a queue that is already synchronized.

The shared routing table maps AudioDeviceIDs to SurfaceDeviceIDs for everything else. I am adding entries there for CustomLayerSwitch → CUSTOMLAYERSWITCH and CustomInputChannelLayout → CUSTOMINPUTCHANNELLAYOUT. With those entries, custom layer changes go through the same dispatch as the other device events, and the private queue and timer become redundant. I could keep the queue and just shorten the interval, but that keeps a second path with its own ordering. So I am deleting the queue setup, the timer, QueueCustomLayer and the tick handler, and dropping the now-unused System.Collections import. FaderDisableTimer stays, and the constructor summary should describe only that timer.

Other things that still need a look: any callers of QueueCustomLayer, and the field declarations for CustomQueue, CustomQueueTimer and QueueAccess. CurrentCustomLayer and CustomStarted probably still need setting wherever the routed message is handled, so that the surface attaches controls as before. A test should send a CustomLayerSwitch message and check that the layer is attached straight away. It should also send several in a row and confirm the last one wins, with none lost or applied out of order.